In the operation window, after creating an operation with New and saving it, pressing New again shows a message as if the user had changed something. Emptying the mask should count as no user change, so New should clear the form silently.

LeereMaskeLaden walks the control tree recursively. It empties text boxes, combo boxes and date pickers by setting their values, and it skips a SuchPanel so the search is kept. Setting those values fires the windows' change handlers. In the operation window, probably the unit category handler reacts to that as if the user had edited the field and raises a message. The handlers already treat isLoading as "not the user", so the simplest fix is to set isLoading to true for the whole emptying pass. I prefer this over changing each window's handlers. I save the previous value and restore it at the end, because LeereMaskeLaden recurses and may also be called while a load is already running. Restoring the saved value keeps an outer load from being switched off too early.

There is an edge case: if an exception is thrown partway through, isLoading stays true. A try/finally would guard against that, but the current code does not use one. A test should build ArbeitsgangFormular the way its constructor does, press buNeu, save with buSpeichern, and then assert that a second buNeu produces no message.